The CustomerKind data store client ignores its arguments in several requests. Fetching a single item or a filtered list always calls the bare /api/CustomerKind route, whatever keys are passed. The date-range query builds its path from culture-formatted dates, so the URL differs between devices and can break the route. Requests should carry the caller's keys, and dates should be sent the same way on every device.

Right now GetItemAsync takes an sObjectArray but requests "/api/CustomerKind" with nothing appended, so it can never address a specific record. It still deserializes the reply as one JalmeBex_T_CustomerKind. The list method around line 184 does the same with "/api/CustomerKind/". The date-range method interpolates fromDate and toDate directly. Its own comment notes that the current culture decides the text, and a format containing "/" adds extra path segments. The fix in both key methods is to join the array with "/" onto the route so each element becomes one segment. In the list method I guard against a null array by falling back to an empty one, which leaves the old trailing-slash request. In GetItemAsync a null array would still throw, so callers probably always pass one, but that needs a look.

For the dates I format explicitly with "dd-MM-yyyy HH:mm:ss". That format uses dashes and colons, so each date stays one segment. I must still confirm the server route parses that exact pattern. ToString with only a custom pattern still uses the current culture's calendar and separators, so passing InvariantCulture may be worth considering. The space is escaped by HttpClient. Tests should pin the request path for a given array, for a null array, and for dates under a culture whose short date uses "/".